When a second instance of the application signs a user in, the running instance never notices: its signed-in user name stays empty until it is restarted, even though it is meant to watch the shared user file and reload it when that file changes. Instances should stay in step, so a user file written by another instance shows up in this one within a few seconds. A test should prove this keeps working.

The Licensing constructor already creates _monitor and attaches a handler that calls GetUserInfoFromDisk. Nothing ever turns on EnableRaisingEvents, though, so that handler never runs. _monitor is probably a FileSystemWatcher. I could poll the disk on a timer instead, but the watcher and its handler are already in place, so enabling events at the end of the constructor is the smallest fix. Events arrive on a background thread and may fire more than once for one write. I should check that GetUserInfoFromDisk copes with that, and with reading a file that is still being written. I also need to check that the watched folder exists when the watcher is started.

The test writes the user record the way another instance would: a PersistEncryptedJson store with a DpApiDataProtector and "SawtoothAccountClient", key "sawtoothaccountuser". It then polls UserName every 100 ms for up to 10000 ms and expects "ann@example.com". While nobody is signed in, UserName throws a NullReferenceException under Mono, so the polling helper reads that as null. The test deletes the record in a finally block so it cannot leak into other tests or a real profile. Since LocalProxy changes WebRequest.DefaultWebProxy, the test class also becomes IDisposable and restores the previous proxy after each test. That way no test inherits another test's proxy.